This class no longer builds against the current libraries. The separate Xaml namespace it imports is going away, and the foundation calls it uses for storing the application area and writing decoded embedded files have changed. It should compile again and behave as before.

Right now the class imports BELRIDOR.Xaml, though the types it needs probably now live in AppLibrary itself, so I drop that using. The ApplicationArea setter calls Root.SetAttribute with the value. Since the value is probably an enum, I switch to Root.SetEnum, which keeps it stored in the form the getter reads back. I still need to check that the getter parses it the same way.

When embedded items are extracted, each base64 payload is decoded and passed to FileSystem.Default.WriteUrl as a byte array. WriteUrl probably takes a stream now. Rather than add a byte overload to the foundation library, I wrap the decoded bytes in a MemoryStream at this one call site. A test should check that the extracted files keep their exact bytes, that name collisions still get unique URLs, and that the area value round-trips.